The code still uses old TypeLeague member names such as One, Pro, NBA, College and HighSchool. The enum now names its leagues PRO, UNIVERSITY, HIGH_SCHOOL and COLLEGE. Every reference needs to point at the current names so the project compiles and each check keeps meaning the top professional league.

This file has two branches that depend on TypeLeague.One. The first is the season check that selects the last stat matches and the previous season's championship. The second is the news-data block, which names the first two and last two round-one picks from listTeam. Other files change alongside this one. They map One to PRO in the team-count switch and the playbook assignment, and Pro and NBA to PRO elsewhere, so One here probably refers to the first division. The 32-team count for it in the sibling switch supports that reading. I am mapping both checks to TypeLeague.PRO. Keeping aliases on the enum would avoid touching every call site, but the other files already move to the new names, so renaming here stays consistent.

The logic stays the same: only the enum member in each condition changes. One edge case remains. The pick-naming comment says it needs at least two teams, and that still holds for PRO. A test should confirm two things: a PRO league takes both branches, and UNIVERSITY or HIGH_SCHOOL leagues skip them. I still need to check other callers that pass this league value.